The report business objects refer to the shared financial date range rules through a bare `Validation` name, which probably no longer resolves reliably to the platform's validation namespace. The reports need to compile and keep wiring their start date, end date and period choice rules to the platform rules.

In this fixed-assets transaction history report, `AddBusinessRules` registers the date range rules through `Validation.CommonRules.AddFinancialDateRangeRules`, and `UpdatePeriodChoice` calls `Validation.CommonRules.FinancialPeriodAndDateChoiceChange` inside `BypassPropertyChecks`. Visual Basic resolves the leading `Validation` against the enclosing namespaces and imports. It most likely now finds a different or ambiguous `Validation`, so these references may not bind to the platform's `CommonRules`. I still need to check what else is named `Validation` in scope.

Renaming or removing the other namespace would reach further than needed. An alias import would hide the intent at each call. Qualifying the name as `Platform.Validation` at every use is explicit and local, and it leaves behaviour unchanged. The same fix is needed wherever a bare `Validation.` appears: the Debtors, General Ledger, Inventory and Activity reports, the `IDateRange` implements clauses, the `Required` attributes, and the `DirectCast` to `IDateRange`. Other files probably also need a search. The test is that the project builds. The period choice should still update the start and end dates as before, and manual date edits should still behave as before.